The MISI student file cannot be produced. When building the student section, the export refers to a student-building piece under the name Aluno, for both the normal call and the moment-zero call, and the course-modality lookup for Decree-Law 357 students is reached the same way. No working piece by that name exists, and a root-level Aluno would clash with the Aluno classes other files import. The export should produce one Aluno element per student of each list handed to it, in order, so the file can be generated again. The other Aluno classes must keep resolving as they do now.

Both export paths in GeraFicheiro build the school element with EscolaBasico.Extracao and then ask for the student elements. The normal path calls Aluno.DadosAlunos with the basic, secondary, EFA, professional and recurrent lists, their grades and absences, the class groupings and the Decree-Law 357 list. The moment-zero path calls Aluno.DadosAlunos_0M with only the enrolment lists. AlunoPrivado reaches TalroZo.Aluno.RegularDecLei357 to get the course-modality element. These calls have nothing usable behind them. I can't simply create a root-level module called Aluno, because it would hide the Aluno classes that other files import, and those files would silently start resolving to the wrong thing.

So I'm putting the student builder in a module named AlunosMISI, next to TurmasMISI, which it mirrors. GeraFicheiro's two calls and AlunoPrivado's RegularDecLei357 call point at it by that name. I considered keeping the name Aluno and fully qualifying every other use of the Aluno classes. That touches far more files and leaves a trap for the next import, so a distinct name is the smaller and clearer fix. Beyond the module name, the argument lists at both call sites stay exactly as they are, so the new functions must match those parameter orders. In particular, DadosAlunos takes EFA before professional and recurrent, while DadosAlunos_0M takes professional, recurrent and then EFA.

The error handling after each call stays put. If the result is Nothing, "Não existem Alunos para exportar" is added and code 3 is returned. The comment in the normal path says an empty list gives the same message. DadosAlunos always returns a new list, never Nothing, so the empty-list branch is the one that will actually fire. I should probably check that the moment-zero path handles an empty list too, not only Nothing. Inside the builder, the EFA students take their disciplines instead of grades and absences, and the Decree-Law 357 students take neither. The grade and absence dictionaries are keyed by IDMatricula, so an enrolment with no entry in them has to be handled without failing.

A test should pin down several things. DadosAlunos emits students in order: basic, secondary, EFA, professional, recurrent, then Decree-Law 357. All-empty input yields the code 3 message on both paths. Moment zero writes no grades, absences or class groupings. The identity number sits in BI Tipo, where GeraFicheiro.ConstruirErros reads it back.